Sound effects such as the end-of-round chime go silent when music is switched off but effects are on, because they play on the wrong audio channel. Also, switching the microwave's popcorn bag can destroy the reused popped-bag scene object. Both should work reliably.

Right now every one-shot effect, including the microwave's endGameSfx, goes through directorScript.audio.PlayOneShot. That uses the director's first AudioSource, which is probably the music channel. So turning music off likely takes the effects with it, even with sfxEnabled true. The director seems to carry a second AudioSource meant for effects, so I route this call, and the matching ones in the other scripts, through GetComponents<AudioSource>()[1]. Caching a field would be tidier, but I want every call site to behave the same way. I still need to confirm the director really has that second source in the scene.

SwitchPopcornBag destroys whatever popcornBag holds before loading the next bag. Once the popped state has been shown, popcornBag can point at popcornBagAfter, a scene object that is reused and renamed. Switching again would DestroyImmediate it, and Find("popcornBag_after") would then fail. So I skip the destroy when popcornBag is popcornBagAfter. Tests should check two things. With MUSIC 0 and SFX 1, the effects source should start playing. After repeated switches, the popped bag should still exist.